Hazard tests and puzzle tests each build their own box colliders for test objects, with separate hand-written setup. Any test outside those two classes that needs a trigger or solid box has to copy that setup again. Collider construction should be defined once and shared by every game test.

Right now HazardTests has a private static `box(obj, size, height, trigger)`. It adds a BoxCollider, sets `isTrigger`, centres it at half the height so it stands on the object's tile, and sizes it size × height × size. PuzzleTests has its own `trigger(obj)`. That helper adds a trigger BoxCollider centred at 0.5 and leaves the size at its default, which is probably a unit cube. So there are two copies of the same idea, and any new test class would need a third.

I'll move `box` into the abstract `GameTest` base as a protected static, next to the `tile` helpers, and delete the copy in HazardTests. I'll keep PuzzleTests' `trigger` because its callers read better with it, but reduce it to `box(obj, 1, 1, true).gameObject`. That sets the size to 1×1×1 explicitly where it used to rely on the default, which should behave the same. Both test classes' existing tests should still pass with the shared helper.